The visual lookup keyed by pattern copies breaks the dictionary contract in two ways. Removing a copy that isn't present throws instead of returning false. Replacing a copy's visual through the indexer leaves the old visual subscribed and the selected/unselected lists stale. Both should behave like a normal dictionary, so selection tracking always follows the current visual.

Right now CleanupOldItem reads _dictionary[copy] directly to unhook Visual_IsSelectedChanged. For an unknown key that read throws, so a Remove for a missing copy throws rather than returning false. The indexer setter only writes into _dictionary. The replaced visual keeps its IsSelectedChanged handler, and nothing updates _selected or _unselected, so the lists can reflect the old visual's state. The new visual is never wired up at all.

I'll make CleanupOldItem use TryGetValue and return quietly when the key is absent. I'll route the setter through the same path as add and remove: clean up the key, store the value, then call SetupNewItem. Reusing those helpers is better than duplicating subscription logic in the setter. Since cleanup is now tolerant, setting a brand-new key works as an add. Setting the same visual again simply unsubscribes and resubscribes. I should check that SetupNewItem files the copy into _selected or _unselected from the visual's IsSelected, and that Remove returns false when the key is missing rather than relying on the throw.

Tests should pin down that Remove on a missing copy returns false. After replacing a visual, toggling the old one must not change the lists, while toggling the new one must. The lists must match the new visual's state right after assignment, and setting a new key must behave like Add.